Copying a local folder only copies the files at its top level; anything in subfolders is silently left behind. Deleting a folder that still has contents fails. Both should handle whole directory trees, because deployment folders are nested and must be copied and removed as complete units.

Right now CopyFolder walks Directory.GetFiles(from) and copies each file into `to` by name, and nothing more. Subdirectories are never visited, so a copied tree is flat and incomplete. DeleteFolder calls Directory.Delete on the translated path with no recursive flag, so it throws on any folder that is not empty.

For copying, I loop over Directory.GetDirectories(from) after the files and recurse into each one. CopyFolder takes a path relative to its folder's root, while `from` is already translated. So I build a new LocalFolder rooted at `from` and pass just the subfolder name. The destination is Path.Combine(to, name), made absolute with GetFullPath. That avoids turning an absolute path back into a relative one. I still need to confirm that CopyFolder creates its destination directory before copying files, since the recursion relies on that. I also want to check what happens if `to` sits inside `from`, because the snapshot of subdirectories could then include the new copy. For deleting, passing true to Directory.Delete is enough. Tests should copy a tree at least two levels deep and check every file lands in the matching place. They should also delete a non-empty nested folder without an error.